The QR scan page can handle a single scan more than once. When the camera decodes the same code several times in quick succession, the page tries to close and return a result repeatedly. I want each scan session to deliver exactly one result to the caller and close the page only once.

Today the scan callback marshals onto platformManager.MainDispatcher. Inside that block it calls SendBackButtonPressed and then hands the decoded text back to the caller. The scanner probably fires its result event for every frame that decodes, so several invocations can queue up on the dispatcher before the page is gone. Each one runs the close-and-return sequence. That can pop the navigation stack more than once and give the caller duplicate results.

I'll add a private bool field, _scanResultHandled, to the page. I'll check and set it at the top of the dispatcher lambda and return early once it is set. Doing the check inside the main-thread block rather than in the scanner callback means every read and write happens on one thread, so I need no locking or Interlocked. The page is meant to be used once per scan, so I don't need to reset the flag. A test should fire the result callback several times and assert that the page closes once and the caller receives exactly one result.